When the cashier aborts the contact entry for an e-ticket, the sale still goes on instead of stopping. Separately, an item that falls back to the printable media type is sometimes given the wrong media type. Aborting should cancel the operation, and the fallback should really be printable.

In the e-ticket loop, SetContactForETicket is called repeatedly while result equals DialogResult.Retry. The variable result is never reset before each call, so a stale Retry left over from an earlier pass could keep the loop going if the method leaves result alone. Once the loop exits, nothing looks at the outcome, so an Abort from the contact dialog is ignored and the method carries on. I want to reset result to DialogResult.Cancel at the start of every iteration, and after the loop return false when result is DialogResult.Abort. A plain Cancel still falls through as before. Callers probably already treat false as "not completed", but that needs a look.

In the media-type fallback branch, the code checks that validMediaTypes contains TicketMediaType.Printable, yet it assigns the incoming ticketMediaType. That value is probably the one that was just found invalid, so I will assign TicketMediaType.Printable directly. Tests should cover three cases: Abort returns false, Retry loops and then completes, and the fallback sets Printable.